The routine that taps through the story, objective screen, reward and revive offer lives privately in the level-running program. Tests need the same player-like tapping to get a level past its start screens. It should be shared, and callers should decide whether to revive.

Right now Program has a private static Tap that closes any StoryReader and taps the ObjectiveScreenView mask. It clicks close on each RewardView and clicks revive or cancel on each ReviveScreenView. The choice hangs on a static revives counter inside Program, bumped once per offer, so the first offer is taken and later ones declined. Tests can't reach it. The new World.StartLevel helper needs to tap past the start screens without reviving. I'm moving the routine into Scenes as a public static Tap(bool revive). The caller passes the revive decision, and the method returns whether any revive offer was on screen.

Program then keeps its own revives counter as a local in the loop. It calls Scenes.Tap(revives == 0) every 15 frames and increments when it returns true. That keeps "revive once, then decline" without hidden static state. One small difference: the old code counted per offer, the new code counts per call. Several offers on screen in one call would all get the same choice, which is probably fine. EventTriggerType and BaseEventData need full qualification in Scenes. A test should start graveyard_1 through World.StartLevel and confirm the level runs.